After the skeleton boss dies, the weapon test only checks that some object named "lava" exists and that the lava audio is at full volume. It never checks where the two lava segments sit. A wrong lava layout would therefore pass. The test should confirm that both segments are active, placed 37 apart, and positioned around the camera view.

Today the check is `GameObject.Find("lava")` plus the volume of the AudioSource on LavaController. That passes as long as any object named "lava" exists, even if the segments are misplaced. The scene setup has also been wrong: the second Water segment starts at 74. LavaController moves each new segment 74 past the first, so the two should start 37 apart. I am moving that start to 37 in the scene builder, and the test has to pin the layout down.

I'd rather go through LavaController's own `lavaTrans_0` and `lavaTrans_1` than search by name, because the name matches either segment. The checks are: both segments are active; segment 0 sits at its Water `StartX`; segment 1 is exactly 37 further along; the camera's x lies between 0 and 52 past segment 0, so the lava covers the view. The volume check stays, now read through `lava.audio`. Comparing exact floats is fine here because the positions are set values, not accumulated ones.